A `UserBindingRequest` sent through the data contract serializer loses its `CreateUserIfNotExist` flag. When it arrives without bindings, calling `ToString()` on it throws. Requests that travel over the wire should keep every field. Logging a request that has no bindings should work and print an empty bindings section.

Right now `UserBindingRequest` marks `UserName` and `Bindings` with `DataMember` but not `CreateUserIfNotExist`. Because the class uses data contracts, that flag is probably dropped on serialization and comes back false. I'll mark it `DataMember(IsRequired = false)` so older payloads without it still deserialize. Separately, `ToString` iterates `Bindings` directly. The property is optional, so a request without it deserializes with `Bindings` null and the loop throws. I'd rather guard the loop by iterating `Bindings ?? new List<OrganizationUserBinding>()` than make the constructor create a list. The serializer doesn't run constructors, so initializing there wouldn't help the deserialized case.

A round-trip test through `DataContractSerializer` should check that `CreateUserIfNotExist = true` survives. It should also check that `ToString()` gives exactly "userName:user CreateUserIfNotExist:True bindings:" when no bindings are set. Other contracts, such as `AdminServiceCommand`'s getter-only members, have similar serialization gaps and need the same look.